Several public names in the FunctionEnglish code are misspelled, for example HelpModel's PriparyTitelModel_, a UserAnawer property, and the BLL lookups GetTopicfCountByRMContent, GetDataBySeqenceId and GetDatadByHAssistantTitel. They should be spelled correctly, so callers and tests read clearly and can find members without guessing at typos.

Today HelpModel exposes its primary title through PriparyTitelModel_, and the admin help forms read and set it, as do the tests. In this test, after a help entry is saved, it checks saved.PriparyTitelModel_.PTitleDescribe against "阅读理解". When the property becomes PrimaryTitelModel_, this reference breaks the build, so it has to follow the new name. I am fixing only the clear misspellings: PriparyTitelModel_, UserAnawer, GetTopicfCountByRMContent, GetDataBySeqenceId and GetDatadByHAssistantTitel. Renaming the whole PrimaryTitelModel type, or the "Titel" spelling in general, would be much wider. I am also leaving control names such as cbo_PriparyTitle alone, because renaming designer controls is riskier.

This rename has no effect on behaviour. The test should still confirm that the saved entry keeps its assistant title and primary-title description, and that the decrypted RTF text comes back unchanged. I still need to check any reflection-based binding or DataPropertyName strings that might refer to the old property name.